The local `usuarios` table lacks the permissions for cancelling invoices and credits. Its lower and upper limits also do not clearly name a price. User data synced from the server therefore can't be fully stored or checked on the device. The local schema should hold these fields.

The sync routine pulls `usuarios` from the server together with other catalogs. I am also adding `Rutas` to that list, updated by company code like `Moneda`. If the local `CREATE TABLE usuarios (` statement built by `clsAccesoDatos.Esquema` has no columns for the cancel permissions or the price limits, those values have nowhere to go. The limit columns probably exist today under names that don't say they are about a price. I still need to check how the sync maps columns by name before renaming or adding anything.

The test should pin down the schema text itself. I take the one statement that creates `usuarios` from `Esquema(false)` and assert that it declares `FacturasCancelar`, `CreditosCancelar`, `LimiteInferiorPrecio` and `LimiteSuperiorPrecio`, each as NVARCHAR. Using `Single` also catches a duplicated or missing create statement. Any code that reads the old limit names probably needs a look as well.